When the scheduler server runs on Mono, jobs and processes it launches can fail because the stored executable paths use Windows backslashes, and compile errors pop up a message box nobody sees. Launched programs should start correctly on both platforms, and the code should build against the renamed CRCorLibMethods namespace.

Right now the run-job branch of CRServer passes rco.ExeFile straight into LanraTor.LanraTor.CRProcess as sExePath. That path comes from job configuration written with Windows backslashes. On Mono the process start treats it literally and cannot find the file. The start-process message handler and the VB compile helper have the same problem, so I want one shared conversion in CRScheduler.CRServerObjects.CRSchedulerProcess.NativePath. Each launch point calls it just before the process is built. I could patch the separators inline at each call site, but that would spread platform checks around. It would also get empty or already-native paths wrong in different ways from one site to the next.

On Windows the conversion must leave paths unchanged. Paths that already use "/" must pass through as they are. In the same file, the reflection code still declares CyleVik.PrideTec.CRCorLibMethods. That class now lives under VISEditor.PrideTec, as the editor and popup files show, so the declaration and the constructor both need the new name. A test should check that NativePath leaves Windows paths alone and converts backslashes on Mono.